Reading the outdoor floor and device GUIDs from a system's device data means writing an explicit cast to DeviceData each time. The vertical-pipe code does this in several places, which clutters it and spreads a fragile downcast around. These fields should be readable directly from m_SystemDeviceData.

When a vertical pipe's edited values are written back, this view model first recalculates whether the pipe connects to the outdoor unit. To do that it calls UpdataVerticalPipeIsConnectToODU with the system's outdoor floor GUID and its not-connected floor GUID. The not-connected GUID is already read straight from projectSystem.m_SystemDeviceData. The floor GUID, however, goes through a cast to DeviceData. The same cast appears in the dialog that sets m_IsConnectToODU by comparing floors, and in the view that looks up a SystemFloorNode by device and floor GUID. The cause is probably that m_SystemDeviceData is declared as a base type that does not expose m_FloorGuid and m_DeviceGuid.

I plan to make those members reachable through the declared type of m_SystemDeviceData and then drop the casts at every call site, rather than adding another helper around the cast. The exact type change still needs a look in the project. Any other casts of m_SystemDeviceData elsewhere should probably be cleaned up too. Behaviour must not change. A test should confirm that a pipe on the outdoor floor still gets OutdoorFloorVerticalPipeType.YES, and that the floor-node lookup returns the same node as before.